In the custom installer's directory permission setup, the variable holding SID "S-1-0-0" is named `everyoneSid`. That SID is the Null SID, not Everyone. The misleading name invites someone to later grant rights to "Everyone" by mistake. The variable should be named for what it actually holds.

The code reads the directory's `DirectorySecurity` and builds a `SecurityIdentifier` from the string "S-1-0-0". It then passes that identifier as the domain argument when building the `BuiltinUsersSid` for the users group. S-1-0-0 is the Null SID, while Everyone is S-1-1-0, so calling it `everyoneSid` gets it wrong. A reader could easily assume the installer grants access to Everyone, or reuse the variable expecting Everyone. The SID value itself is fine here, because the domain argument only matters for domain-relative SID types, and BUILTIN\Users is not one.

I'm only renaming it to `nullSid`, in its declaration and in its one use in the `usersGroupSid` constructor. I'm not switching the value to S-1-1-0. That would leave the resulting Users SID unchanged and only mislead in the other direction. Behavior stays the same, so no new test is needed. At most, a check could confirm that `usersGroupSid` still resolves to BUILTIN\Users. I still need to search the rest of the method for any other reference to the old name.